Custom assignments on characters are built from a character-targeted factory, but that factory registers itself as producing the system-targeted assignment type. As a result, character assignments can be created or resolved as the wrong kind. The factory should declare the character assignment type it actually produces.

The constructor of CustomAssignmentOnCharacterFactory that takes a LimitedFixedAssignmentOnCharacter passes typeof(CustomAssignmentOnSystem) to the base factory. It passes the text key and the related skill from the limited fixed assignment, and the "CustomAssignment" identifier as a literal. Everything else about the factory points at characters: its name, its constructor argument, and the LimitedFixedAssignment property it sets. So the system type is almost certainly a copy-paste slip from the sibling system factory. Whatever the base class does with that Type, probably instantiation or matching assignments to factories, it would treat character assignments as system ones.

The fix is to pass typeof(CustomAssignmentOnCharacter) instead. MinimumHouseType stays Leading, and the other base arguments stay as they are. I should check whether the class has other constructors that pass the same wrong type, and whether anything downstream ended up depending on the wrong type. A test should build the factory from a LimitedFixedAssignmentOnCharacter and assert that it reports, or produces, CustomAssignmentOnCharacter.